Opening the edit form for a permit document crashes when the record has no abolition flag or no abolition date, such as a document that was never abolished. Such records should open normally with the empty fields left unset, so users can still edit them.

When editing, the form copies the selected grid row into its controls. It passes `permits_documents_is_abolition` straight to `Convert.ToBoolean` and `permits_documents_abolition_date` straight to `Convert.ToDateTime`. A NULL from the database probably reaches the cell as DBNull, and neither conversion accepts that, so loading fails. Test seed data already includes a document with a NULL `abolition_date`. `abolition_act` goes through `ToString()`, which tolerates an empty value, so it can stay as it is.

I'll guard each assignment on the cell's string form and convert only when it holds a real value. The flag must be non-empty, and the date string must be longer than 5 characters, which filters out empty and obviously truncated values. I chose this over an explicit DBNull test because it also covers empty strings. When a check fails, the control keeps its initial value. A test should open the edit form on the NULL-date document and confirm that no error window appears, then do the same for the abolished one and confirm its flag and date load.